The partial-application wrapper classes in the Closures namespace are hard to read. Each Invoke method calls Inner, stores the result in a throwaway local named output, and passes that local to the next wrapper. Related files are already being tidied the same way. In those files the locals carry enormous nested FSharpFunc types, which make the one-argument step almost impossible to see. I want these closure bodies to read as a single step: call Inner and wrap the result in the next stage. Behaviour, types and the explanatory comments must stay exactly as they are.

Every wrapper here follows one shape. It holds a curried F# function in the public Inner field and overrides Invoke for one argument type. Inside, it calls Inner.Invoke with that argument, puts the result in a var named output, and returns a new instance of the next wrapper built from output. PartialVkStructureTypeClosure hands off to PartialNintClosure, then PartialUintUintClosure, PartialUintNintClosure and PartialNintUintNintClosure. The float chain runs from PartialUintPolygonModeClosure through PartialPolygonModeClosure, PartialCullModeFrontFaceClosure, PartialFrontFaceClosure and PartialUintFloatFloatFloatClosure. It ends with PartialFloatFloatFloatClosure, PartialFloatFloatClosure, PartialFloatClosure and finally FloatToStringClosure. The local does nothing except sit between the two calls.

Nothing is broken. The goal is readability and consistency with the companion files, where the same pattern is being collapsed. In those files the local is declared with its full type, dozens of FSharpFunc levels deep. Here it is a var, so the gain is smaller, but the body should still read the same everywhere: one expression that applies Inner and wraps the result.

I plan to inline the call straight into the constructor argument. I considered keeping the local and renaming it to something more meaningful. That only adds a name for a value that is used exactly once, and the comments already explain why most of the next wrappers are chosen. Those comments currently sit between the old assignment and the return, and they must stay. After the change they come directly before the single return statement, which actually reads better, because each comment explains the wrapper picked on that line.

On semantics, evaluation order does not change. C# evaluates Inner.Invoke(argN) fully before the constructor runs, just as it did when the result was stored first. Inner is read once per call either way and is never reassigned, so the note saying nothing is cached, and that two calls give two separate wrappers, stays true. Exceptions thrown by Inner still propagate from Invoke before any wrapper is built. Null handling does not change either: a null result would reach the constructor as before. The constructor types do not change, so each Invoke return type still has to match the wrapper exactly. The compiler checks that regardless.

The same collapse applies in the other closure files that use `rest` and `res` locals, such as CurryHelpers.PartiallyAppliedFunction, IntArgumentClosure and FloatStep, and those files are being handled together with this one. Any other wrapper in the project that still keeps the intermediate local probably deserves a look too, so the pattern ends up uniform. The `[Serializable]` attributes, the fields and the internal constructors stay as they are.

A test for this should check behaviour, not structure. Take a known curried function, push it through one chain, and check the final string. For example, wrap a function of VkStructureType, nint, uint, uint, nint, uint and nint in PartialVkStructureTypeClosure and apply the arguments one at a time. Do the same for the float chain starting at PartialUintPolygonModeClosure. The tests should also confirm that invoking one stage twice with different values gives independent results, and that Inner runs once per Invoke. A counting fake for Inner would pin that down.